The database upgrade step that rebuilds t_goods with its composite primary key is fragile. If the copy into the new table fails, for example because rows clash on the new key, the earlier statements stay applied. That leaves t_goods empty, with the real data stranded in t_goods_backup. The step also tries the rebuild when t_goods does not exist at all.

The Payment table migration breaks on older databases whose Payment table lacks some of the newer columns, because its copy script names them anyway.

Upgrades should leave the data intact on failure and work on older schemas.

The t_goods upgrade checks getPKCount and rebuilds the table when the count is below 2. The rebuild runs as a sequence of separate ExecuteNonQuery calls on one command: read the columns, rename t_goods to t_goods_backup, create the new table, copy the rows, drop the backup. The existing comment admits the weak spot. If the INSERT throws on a key clash, the rename and create have already been applied, so t_goods is empty and the catch only returns -99. A missing t_goods would also give a PK count below 2, so the rebuild would try to rename a table that isn't there. I'll add an isTableExist guard to the condition to skip that case.

For the failure case I wrap the rename, create, copy and drop in a transaction from sqlite.BeginTransaction(), with Commit after the DROP. If anything throws, the using block disposes the uncommitted transaction, which rolls it back, so t_goods keeps its old layout and rows. I'm not using a manual backup-restore in the catch because SQLite DDL is transactional, so rollback is simpler and covers every step. The PRAGMA optimize stays after the commit, outside the transaction. I'll reword the comment to describe the rollback.

For Payment, the script copies a fixed column list from Payment into Payment_V2. Older databases probably lack some of these columns: the issuer and acquirer fields, the device fields, the approval and cancel product and device fields, and HANDWRITING. I'll read the real columns with getColumnNames using backtick wrapping. For each of those optional names that is missing, I strip ", `NAME`" from the script so the new column takes its default. This relies on each optional name appearing in the SQL text only in that exact ", `X`" form. I still need to check the script to confirm it appears that way in both the insert and select lists, and nowhere else, such as in the CREATE statement. Otherwise the replacement would corrupt the DDL.

Tests should cover several cases. A t_goods with duplicate rows under the new key should return -99 and leave the original table and rows, with no t_goods_backup left over. A database without t_goods should skip the rebuild. A Payment table missing some of the optional columns should migrate, with those columns at their defaults and the other data copied.